The process-launching helpers in the macOS utilities code call BeginOutputReadLine and BeginErrorReadLine as two statements squeezed onto one line. The pattern appears in every place that starts a helper process, and each time it breaks the one-statement-per-line style used elsewhere in the file. That makes the launch sequence harder to scan and review, and it makes diffs and breakpoints awkward, because both calls sit on the same line. I want each call on its own line at every launch site, with no change to how the processes are started or read.

Every method in this file that runs an external helper follows the same sequence. It attaches the OutputDataReceived and ErrorDataReceived handlers, logs the file name and arguments through Log.DebugFormat, calls process.Start(), begins asynchronous reading of stdout and stderr, and then blocks on process.WaitForExit(). The two Begin calls are written side by side on one line. This happens seven times: in two methods at class level and in several blocks inside using scopes, including an if branch that launches two processes in a row and its else branch. Nothing about this is broken at runtime. It is a readability and style problem, and it gets in the way of setting a breakpoint on just one of the two calls.

The fix is to put BeginOutputReadLine and BeginErrorReadLine on separate lines at each site. I keep the order the same, output first and then error, so both readers still start after Start() and before WaitForExit(). The existing comment noting that WaitForExit blocks and that the exit code is not checked stays where it is. I am not taking on exit-code handling here. The repetition also suggests pulling the whole start-and-wait sequence into one shared helper. I am deliberately not doing that now. The blocks differ in their StartInfo setup and in the scopes they sit in, and folding them together would turn a pure formatting cleanup into a behavioural refactor that needs its own review.

The main risk is missing an occurrence or changing the indentation inconsistently. The sites inside using blocks are indented one level deeper than the class-level ones, so each split line has to match the indentation of its own block. The method with the if/else launches a second process after reassigning the process variable. Both launches in that branch, and the one in the else branch, need the same treatment. Afterwards I will search the file for any remaining line that holds both Begin calls.

Since no behaviour changes, there is nothing new for a test to assert. The useful checks are that the project still builds and that any existing tests around these helpers still pass. If anything is pinned down, it should be that both stdout and stderr lines still reach the handlers. That would confirm both readers are still started before the wait at every launch site.